Using a lottery box from the goods tips has no test coverage. The path runs from a backpack slot through the details panel into the box lottery panel, sends the use request to the server, spins, and stops on the award the server returns. It can break without anyone noticing. I want a test for the whole path: the panel opens with the right box count and prize amounts, the exact use request goes out, the spin stops on the awarded item, and the backpack records the award.

The other tests here drive real UI through the host: they send notifications, tap named objects, and read the server traffic with _Next and _Reply. The box lottery flow can be covered the same way. I load the templates with TPLManager, add BackPackModule, and seed the backpack with a 15140 reply holding two of goods 80001. Then I show the backpack, click that slot and tap useOrDetailsBtn on GUI_GoodsDetailsPanel. That should bring up GUI_BoxLotteryPanel with txtBoxCount "2". Prize slot 3 should show txtCount "500", which probably comes from the template data for that box, so the assertion also checks that template loading is wired to the panel.

Tapping btnUse should send exactly one Use_goodsCmd with heroId 0, goodsId 80001 and useNum 1. I then reply with Open_box_resultCmd awarding goods 2001. The spin is animated, so I run 600 frames before checking the result. At that point imgNonius should be enabled on item 5 and disabled on item 4. That pins the landing slot rather than just "something stopped". BackPackProxy.awards[0] should also hold 2001.

One problem gets in the way of cleanup. The award's flight animation throws, apparently because its item is filled while still inactive, and touches stay disabled afterwards. That is a real defect and needs its own fix. In this test I call UICamera.ResetDisableTouch and note why, so the locked touch state does not leak into later tests. After that I hide the panel with HIDE_BOX_LOTTERY_PANEL and clear the templates. No production code changes here.